The find-player dialog's tabs come up without a visible text label, so the All tab and the others cannot be told apart, neither by a player nor by a test looking for the tab with a given localized name. Each tab should show its name, like the community panel's tabs.

Right now the shaping code for FindPlayerDialog adds a ToggleGroup to the TabContainer and turns off text localization on SelectButton. It does nothing to TabPrefab. When the prefab has no TextMeshProUGUI anywhere under it, the tabs cloned from it have nowhere to show their localized names. The new social test picks a tab by matching its TextMeshProUGUI text against Localization.Get(tabKey), for example "FindPlayerTabAll", so it can only find the tab if a text component is there.

The fix is to give the prefab a text component only when it lacks one. I check with GetComponentInChildren(true), which also sees inactive children, and otherwise add a TextMeshProUGUI to a child named "Label" through SceneKit.Child. That leaves a prefab that already has a label alone. I still need to check that the dialog's tab setup writes its text into the first TextMeshProUGUI it finds. I also update the comment to say the tabs are labelled. A test should open Community, use the Find Player button, select the All tab by its label, and follow a player.